The certificate dialog lets the user pick either a .pfx file with a password or a certificate from their personal store, but it never lists the store's certificates and gives callers no way to get the chosen certificate. Signing code needs that certificate, with its private key usable.

Right now the dialog only toggles which controls are enabled. rbUseCertFile switches tbCert and tbCertPassword on or off, and nothing fills DGCertList or returns a certificate. I will add a read-only Cert property that builds the certificate on demand. When rbUseCertFile is checked, it loads the file from tbCert.Text with tbCertPassword.Text and marks the key Exportable so signing can use it. Otherwise it returns the X509Certificate2 stored in the Tag of the selected grid row. Keeping the certificate object in the row's Tag means I never have to look it up again by subject text, which might not be unique. Loading only when Cert is read means a bad path or password surfaces at that moment, not while the user is still typing.

To fill the grid, I will open the CurrentUser My store read-only, clear the rows first so a repeated refresh does not duplicate entries, and add subject CN, issuer CN and NotAfter for each certificate. I use the new CommonName extension from Module1, which gives "" when a name has no CN. Where the refresh gets called, probably on load, still needs a look. Cert throws when the file path is chosen but the file or password is bad, and when no row is selected. Callers have to handle that, and tests should pin down both cases as well as the file path and a correct store selection.